Sorting a list column of numbers goes wrong when values mix comma and point as the decimal sign. Only one of the two values being compared gets the user's decimal sign, so the other can fail to parse and get compared as text. Both values should be normalised so the column sorts numerically.

Today, when tryDouble is true and strTest is not the dummy value, the code rewrites strTest to the separator in strDecimal, commas to points or points to commas. It then probes it with Convert.ToDouble. strArrayTest is left untouched, and the comment says CompareStrings may then fall back to string comparison. So a value typed with the "wrong" separator on the array side either fails to parse or parses to a different number. The same pattern appears at a second site further down and in several other list-sorting files (lv2, newListValue, value2, right, string2, string4). They all need the same fix.

The smallest consistent fix is to apply the same Replace to strArrayTest inside the same branches, rather than changing CompareStrings. The probe still checks only strTest, so a bad strArrayTest is probably still handled by CompareStrings' own fallback. A test should sort mixed "1,5" and "2.25" values under both strDecimal settings and expect numeric order.